The valuation path service in Core, along with the rest of the Core and Components code, still lives under the old BralaTro namespace. Some of that code already imports MyData.Resource, so the solution mixes two root names. This file's namespace and its imports of Components and CoreReporting types should move to the MyData root, matching the other files moving at the same time. Until they do, the projects will not resolve each other's types consistently.

This file currently declares itself in BralaTro.Core.ValuationPath. It imports a set of BralaTro.Components namespaces: AssetDisposal, AssetImpair, AssetRegister, AssociatedAssets, Financials, ValuationPath and ValuationPeriod. It also imports several BralaTro.Core.CoreReporting namespaces and BralaTro.Metadata. The Cysalix and log4net imports are third-party and stay as they are. The sibling files being renamed with it already move to MyData. One of them, a ValuationPath translator, imports BralaTro.Core.ValuationPath and will switch to MyData.Core.ValuationPath. If this file kept its old namespace, that reference would break. So the namespace declaration and every BralaTro import here move to MyData together, keeping the same suffixes.

I am keeping this a pure rename, with no aliases, forwarding types or leftover BralaTro shims. A half-renamed tree is exactly the inconsistency we are removing. One thing to watch is fully qualified references inside the body. Another file has an inline BralaTro.Components.ValuationPeriod.FinancialYearHelper.Instance, so I need to search this file's body for similar qualified names, and for any strings or reflection that embed the namespace. Project root namespaces, XAML or resource names, and config type names elsewhere probably need a look too. There is no behavioural change to test. What matters is that the whole solution builds with no BralaTro identifiers left, and that the existing valuation path tests still pass.